Two element state flags still carry placeholder names, Reserved256 and Reserved4096, even though both are in active use. One marks an element as a tab stop for keyboard focus navigation. The other marks a layout container as horizontal. Because the names hide what the flags mean, every use needs a comment to explain it. Give the flags names that say what they do. Layout, orientation and tab-stop behaviour must stay exactly as they are.

ElementState holds Reserved256 = 256 and Reserved4096 = 4096. In FlowLayout, the constructor and the Orientation getter and setter treat Reserved4096 as "horizontal", as do the layout pass and the alignment code. When the bit is set the layout uses horizontal lines; when it is clear it uses vertical columns. OrientedStack reads the same bit the same way. Reserved256 is the tab-stop flag. GetTabStop and SetTabStop read and write it, the element's default state includes it, and the focus search checks it when tabStopOnly is set. Some of the comments exist only to explain these opaque names.

I'll rename the members to Horizontal and TabStop and keep the values 256 and 4096. Only the names change, so any stored or combined state values stay the same. I considered adding wrapper properties over the reserved names, but that would leave the misleading names in the enum. The rename then has to reach every reference: FlowLayout, OrientedStack, the default-state initializer, the focus-navigation loops, and the input-panel tab-stop overrides, including the radio-button element that clears the flag after SetTabStop(true). I'll trim the comments that explained the old names, and the project-wide search for leftover references still needs a look.

Since nothing changes at runtime, a test should pin the behaviour down. Setting Orientation must flip HasState(Horizontal). The setter must call RequestLayout only when SetState reports a change. A new element must start with TabStop set, and tab navigation with tabStopOnly must skip elements that do not have the flag.